On the story level-select screen, the level buttons that are built for TX levels still get an active level-number label, the same as ordinary levels. TX buttons should not show that label, so the label object needs to be inactive for TX buttons.

Right now the level button builder creates a UILabel named "Label" under the sprite and assigns it straight to the button's "_levelLabel" field. It gets the same treatment whether isTX is true or false. It is never deactivated, so TX buttons end up with a visible label object. I already have isTX in hand, because it is written into "_isTX" just above. So the simplest fix is to keep the label in a local variable, set its gameObject active only when isTX is false, and then assign it. That keeps everything inside scene construction and doesn't involve the button's runtime logic.

I still leave the label in place on TX buttons rather than skipping it. The button probably expects "_levelLabel" to be set, and a null reference there would be riskier than an inactive object. One thing still needs a look: whether the button component re-enables the label itself at runtime. A test should check that TX buttons have an inactive label that is still assigned, and that non-TX buttons keep an active label.